The performance screen has its own copy of the Facebook sign-in flow. It creates a callback manager, registers a login callback, requests the "public_profile" and "email" permissions, and forwards activity results itself. This duplicates the Facebook login that should be shared across screens. It is a second place to maintain, and its behaviour can drift from the rest of the app. The Facebook button on this screen should go through the app's common Facebook login path and no longer carry any Facebook SDK code of its own. It must still prepare the view model's Facebook login parameters first.

Right now the btnFacebook click handler calls a private FacebookLogin method on PerformanceView. That method first calls ViewModel.SetFacebookLoginParams(). It then builds a fresh ICallbackManager through CallbackManagerFactory.Create() on every click. It registers a FacebookLoginCallback with LoginManager.Instance, and on success that callback hands AccessToken.CurrentAccessToken.Token to ViewModel.FacebookLogin. Finally it starts LogInWithReadPermissions with "public_profile" and "email". The view overrides OnActivityResult only to forward results to _callbackManager. All of this makes the view depend directly on Xamarin.Facebook and Xamarin.Facebook.Login, and it duplicates logic that does not belong on one screen.

I want the button to keep calling SetFacebookLoginParams first, because the view model needs those parameters set before the login completes. After that it should call LoginWithFacebook, which is probably provided by BaseActivity<PerformanceViewModel>. Once that call is in place, the private method, the _callbackManager field, the OnActivityResult override, and the Facebook and System.Collections.Generic usings all become dead, so I remove them. The other option is to keep the local method and tidy it, for example by creating the callback manager once. That still leaves a second implementation to keep in sync, so I prefer the shared call.

Several things still need a look in the shared implementation. It must request the same read permissions. It must forward OnActivityResult to its own callback manager, because this view no longer overrides OnActivityResult and nothing here would pass the result on. On success it must call the view model's FacebookLogin with the current access token. The old code also re-registered a callback on every tap. I should confirm the shared version does not do the same, or repeated taps could fire FacebookLogin more than once. Cancel and error handling were whatever FacebookLoginCallback did, which is probably nothing, and the shared path should be at least as tolerant.

For testing, I want to tap the Facebook button on the performance screen, complete the login, and see the view model receive the token exactly once. Cancelling should return cleanly with no crash. Repeating the flow several times on the same screen instance should not multiply the callbacks.